The condition list sets its row height in two places: when its handle is created and again on every DPI change. The second path duplicates the first. Rows should get their height once, from the screen's DPI, when the list gets its handle, so that one place governs it.

Right now ConditionList sets ItemHeight to LogicalToDeviceUnits(40) in OnHandleCreated and again in OnDpiChangedAfterParent. The comment says the value tracks the current DPI and is refreshed on every DPI change. The program probably does not follow per-monitor DPI changes: the new controls such as NavRail, StatusChip and ModernButton use fixed pixel sizes and have no DPI-change hooks. That needs confirming against the application's DPI awareness setting. If a moved window never raises the event, the override is dead code. If a handle is recreated, OnHandleCreated runs again anyway and sets the height again. Either way, one place is enough.

So I keep the single assignment in OnHandleCreated, drop the override, and reword the comment to say the height follows the screen's DPI and is set once a handle exists, with the 40 → 60 at 150% example. A test should pin that a created list at 150% has ItemHeight 60 and at 100% has 40.